The add-on's SAP Business One connection class is only a skeleton. Connecting reports success but never attaches to the client, so no menu appears, no menu or form events are handled, and nothing is known about the logged-in company, its environment or the local folders. The add-on should attach to the running client with the connection string it is started with, and show its management menu entry, which opens the management form. Its forms should react to user actions. Menus should be cleaned up when the client shuts down or the company changes, and company, environment and local data should be available to the rest of the add-on.

Right now `Connect` just returns true. `LoadCompany`, `LoadMenus`, `RemoveMenus`, `LoadInfo` and `SetLocalData` are empty, and `GetMenuXML` returns null. The three event handlers only set `BubbleEvent = true` (the app-event handler not even that). Nothing ever creates `_application`, so every consumer of this class, such as the licence checks that read `Info.VatNumber` and `Info.Environment.InstalationNumber`, would find nothing filled in. The runner calls `Connect` with the first command-line argument, so this method is where the real session has to begin.

In `Connect` I create a `SboGuiApi`, connect with the string, take the application and subscribe `AppEvent`, `MenuEvent` and `ItemEvent`. Then I load the company, the info and the local data, in that order, because `LoadInfo` reads `_company`. `LoadCompany` just takes the existing `Company` property into `_company`; I still need to check how that property obtains the DI company. `LoadInfo` builds a `SapB1Database` from the company (server, type, DB, name, version) and from `_application.Company` (system id, installation id) plus the client type. It starts `VatNumber` as an empty set. I make `GetVatNumber` public so the caller can fill that set afterwards; who fills it still needs a look. `SetLocalData` takes the base directory and two values from `Configs`, which now loads itself in its constructor, so `Paths.MyDocuments` and `PID` are set by the time I read them.

For menus I keep one XML resource and load it through `LoadBatchActions`. I considered building menus through the `Menus` collection, but the batch XML keeps the menu definition in one place, and removal can reuse it by turning `type="add"` into `type="remove"`. That replacement only works if the resource spells the attribute exactly that way, so the XML must follow that form. `GetEmbeddedResource` is probably an existing extension; I should confirm it. I make `LoadMenus` public and leave it out of `Connect`, probably so the startup code can call it when it is ready. On shutdown, company change or server termination I remove the menus and exit the WinForms loop the runner starts. Otherwise the process would outlive the client.

Menu clicks open the management form only after the action, and only for `SKILL_Adept_Mngt`. Item events are routed by `FormTypeEx` to the management form or to the environment form, which writes its choice to the local config file. Each item event gets a `SapB1Args` with the form looked up by `FormUID`. That lookup runs for every item event, including forms that are not ours, so I should check what `Forms.Item` does for forms that are closing.

Against a live client this is hard to test. The tests should pin down the menu-removal text transform, the rule that only after-action events with the exact menu UID open the form, routing by form type, and that `SetLocalData` takes its values from `Configs`.